The design-mode ribbon no longer tracks the selected control field's label and input-field fonts and colours. The field's font name, size and foreground properties were renamed, so the ribbon's reads fall out of step. The ribbon should again show the font, size and colour of whichever part is being edited.

Today, when a simple control field is selected, the ribbon checks DetailView.EditorPart. For EditPart.Label it reads LabelFontFamily, LabelFontSize and LabelForeColor. Otherwise it reads InputFontFamily, InputFontSize and InputForeColor. It fills SelectedFontFamily, SelectedFontSize and SelectedColor, with the colour turned into a string so the ribbon binds to text. The field now exposes these as Label_FontName, Label_FontSize, Label_Foreground, Inputfield_FontName, Inputfield_FontSize and Inputfield_Foreground, so I point each read at its renamed property and leave the branching and the ToString on the colour as they are. The read-only checkbox line stays unchanged.

The detail-view code elsewhere now formats Label_FontSize with the invariant culture, so the new size is probably numeric. I need to check that SelectedFontSize accepts that type here, or convert it the same way. A test should select a field in each edit part and assert that the ribbon shows that part's font name, size and colour string.